Across the client forms, the variables that hold a row's checkbox state have misspelled or meaningless names like ischerck, boo and id. The same is true of some other locals. Rename them to descriptive, correctly spelled names so the selection loops read clearly, with no change in behaviour.

This form counts checked rows in dgvSelectPeople by casting the first cell's EditedFormattedValue to Boolean. Later it loops again, comparing that value's ToString() against "True". Both loops name the variable ischerck, which is misspelled. It is also the same name for two different types, a bool in one loop and a string in the other. The sibling forms do the same thing under names like boo and id, and id is misleading because the value is a checkbox state, not an identifier. I'll call the bool isCheck and the string checkValue, which matches the name I'm giving the equivalent string in the other forms.

I'm keeping each comparison exactly as it is: the Boolean cast where it exists and the "True" string check elsewhere. Switching to one style is tempting, but it could change behaviour for unusual cell values. This is a pure rename, so the existing selection tests should still pass: checked rows counted and turned into ProjectPerson entries, unchecked rows skipped.